The monitoring test driver has no way to act on the popup that a monitoring event opens. It can list popups, but it cannot dismiss one and check what comes next. Tests need to click a named button on that event popup, such as closing it, so the queued-event behaviour can be verified end to end.

The driver's command loop handles "press", "tab", and an item-state query over ToolStrip items. None of these reaches into a Monitoring_SplashWindow. Those windows are separate open forms, and their buttons are custom controls that react to mouse-up rather than to PerformClick. There can also be two such windows at once: the popup an event opened, and the "last event" one shown when the mouse moves over the tray icon. So I need to pick the right one. I'll walk Application.OpenForms, keep visible splash windows whose private IsLastEventMode field is false, find the control by name recursively, and invoke its protected OnMouseUp with a left-button MouseEventArgs. Reflection is the option that doesn't require widening the form's API just for tests. I take a snapshot of the open forms first, because clicking may close the form mid-loop, and I stop after the first match.

The test then uses "popupclick DropDownButton1" after the deletion popup. It should show that closing that popup brings up the next queued event, the mysql start type change marked "new". It should also show that the tray-hover popup still shows the deleted newsvc marked "last", now with a count of 2 instead of 3.